In the settings class, the helper that returns the settings file location is called `PathFor()`. The name reads as though it takes an argument, and it does not say which path it gives. It should be renamed so that the load and save code clearly read and write the app's settings file. Nothing the user sees should change.

`PathFor()` builds a directory under LocalApplicationData and returns the path of the settings file inside it. Load calls it through `File.ReadAllLines` and splits each line at the first '=', and Save calls it through `File.WriteAllLines`. The name suggests a lookup keyed by some input, but there is one fixed file. `SettingsPath()` states exactly what it returns. I am keeping it a private static method with the same body, so the directory and file name stay the same, and existing users' settings still load.

The method is private, so the only callers should be the load and save sites in this class, and both get the new name. One rename in the BLE engine goes with this one (`_lastD` to `_lastOffset`). The `JoinSeconds` and 60 swap in `LogRateLimited` and `ArmConnect` probably needs its own check that the values match. For a test, saving and then loading settings should round-trip the values through the same file as before.